The sign-up finish step in RegistrationForm crashes when no animator is assigned. The animator is null-checked before its exit animation plays, but it is then used unguarded to wire up the finish callback. Registration should complete without an animator, and IsSignedUp should still become true.

Right now the end-of-registration block checks eAnime before playing "AWrittenOath_Out". Outside that check, it calls eAnime.GetComponent<AnimationControler>() and registers a callback that sets IsSignedUp when the animation finishes. If eAnime is null, that lookup throws. IsSignedUp then never turns true, even though the server already answered. The guard covers only half of the code that depends on the animator.

I'll move the controller lookup and the SetOnAnimationFinishCalback registration inside the same eAnime branch. I'll add an else branch that sets IsSignedUp right away, because without an animator there is no exit animation to wait for. Just skipping the callback would avoid the crash but leave IsSignedUp false forever.

One edge case stays: an animator with no AnimationControler component would still fail. Whether that can happen needs a look.

A test should pin down both paths. With no animator, IsSignedUp is true right after the call. With an animator, IsSignedUp stays false until the finish callback fires.